The fields on overlay actions have misleading names. `IsActive` actually means the action has finished. `IsDirty` means the action holds back the actions after it. `Alpha` stores a duration in steps. Screen code such as the credits fades reads wrongly because of this. Rename them so the sequencing intent is obvious.

Each GuiElement runs its Components in order through UpdateComponents. It skips any action whose IsActive is set. After a Refresh it breaks out of the loop if the action is IsDirty and IsActive is still unset. So IsActive really means "finished", and IsDirty really means "blocks later actions until it finishes". Alpha holds the step count for TimedWaitAction and is the divisor for Step in the fade and move actions. In the credits screen, each fade-in and fade-out is flagged IsDirty so that the 90-step wait and the next fade do not start early. Read literally, that looks like cache invalidation.

I'm renaming the fields on OverlayBase to IsFinished, IsBlocking and Duration rather than adding wrapper properties. Keeping both names would leave the confusion in place. Every assignment to them has to follow: in the credits sequence, MenuScreen, the other screens, and every action's Refresh. The ordering behaviour must stay identical. A test should check that a blocking fade stops the following wait from running until the fade finishes, and that a non-blocking action lets the next one run in the same frame.